Several helpers still copy a result into a temporary variable just to return it on the next line, keep locals that nothing reads, or return a value no caller uses. I want these tidied so the code reads plainly, with no change in behaviour.

In `RunID`, `FromSplitsLine` builds `runID` from a conditional and returns it straight away, and `ToSplitsLine` formats into `runIDLine` and returns that. I'll return both expressions directly. In `ToSplitsLine` I'll also pass `this.mission` and `this.category` to `string.Format` without the explicit `ToString()` calls, because Format calls `ToString` itself. For non-null values the tab-separated output stays the same. A null field would now format as empty rather than throw, so the field types are worth a quick check.

The same pattern appears in the overworld model lookup, the localisation and time helpers, and the event handler registry, so I'll flatten those as well. I'll also drop the unused `handlerId` in `MissionStatsUI`. `ScrollableTextTable.Scroll` returns a "can't scroll more" flag that its one caller ignores, so it becomes `void`. Its test can then no longer assert on that flag. Instead it should check the rendered rows: after scrolling up it still shows a and b, and after two downward scrolls it shows b and c, which pins the clamping at both ends.